The marker-tracking code in zengyiA reads awkwardly. It reaches for `.transform` on fields that already appear to be Transforms. It copies a position into separate x, y and z floats only to rebuild the same vector. It casts and re-wraps the spawned effect object for no reason. The code should be tidied so it is easier to read and to keep in step with zengyiB, with game behaviour unchanged.

Each frame, while `daodan2` exists, the current code turns it toward `jingB.transform.position`. It then builds the player's position `a` from three separate floats, and builds `b` from the marker's x and z with the player's y plus 3. Since `daodan2.position` is used directly elsewhere and `jingB` probably holds a Transform, `.transform` is redundant on it. I will write `a` as `transform.position` and compute `b` inline from `daodan2.position` and `a.y+3`. The vectors come out the same, so the step toward the player, at most 2 units per frame, is unaffected. In `minggA`, the generic `Instantiate` already returns a GameObject when `ga` is one, so the cast adds nothing. Calling `.gameObject` on a GameObject returns the same object, so `Destroy(Sfaguo, 10.0f)` behaves the same.

I am editing zengyiA rather than adding a shared helper, because zengyiB, fangxiangbiao and youUI have the same redundancies and can get the same small edits. If `jingB` turns out to be a GameObject, the new form will not compile, so I need to confirm its type. A check should show the marker keeps its height of 3 above the player and its facing, and that the effect still follows the player and disappears after 10 seconds.